When a quick action's status monitor gets a new model, its adjustable parameter section is re-enabled, but it keeps whatever parameters it held before or stays empty. The section should show the parameters of the quick action being loaded, so the user can adjust that action's own settings before running it.

Today QuickActionDataChangedCallback does three things with the new model. It rebuilds the step rows through SetQuickActionCompletionSteps, collapses the CopyButton, and calls ToggleIsActive(true) on AdjustableParameterSectionUc to undo what RunQuickAction disabled. Nothing ever gives the section the model's QuickActionParameters. So when the monitor switches from one quick action to another, the section is re-enabled while still holding stale parameters or none at all.

The fix is to assign quickActionData.QuickActionParameters to AdjustableParameterSectionUc.AdjustableParameters in the same callback, just before re-activating it. That way parameters and the active state always match the current model. I keep the assignment inside the existing branch so it only runs when a model is actually present. I also update the summary comment. A null parameter collection probably needs checking in the section's own property handling. A test should load two quick actions in turn and check that the section then shows the second one's parameters and is active.